Several test classes keep their own copies of the same screen helpers: tapping the middle of the screen until some text appears, finding where a label sits, and tapping a label. The copies differ in tap limits, matching and return types. I want one shared, consistent set that every test uses.

Today OptionsTests has its own tap-until loop capped at 20 taps and an `at` helper that returns a Vector2. StoryTests has `tapThrough`, capped at 40 taps, plus `tapText`. TabMenuTests has `where`, which matches on ": " + text and returns a float array. The label helpers (`at`, `tapText` and `where`) all parse the same "x,y: text" lines from `screen()`. All of them really act on a GameRun, so the natural home is instance methods on GameRun next to `shows` and `waitFor`. A further static helper class would just be one more place to look. I am keeping the 40-tap cap so the longer story flows still reach their target, and each tap is followed by a 30-frame wait. The loop always ends with `waitFor`, so a miss fails with the screen dump.

The callers have to switch over. `where` users read `.x` and `.y` instead of indices, and TabMenuTests needs `using UnityEngine`. OptionsTests can drop its own home setup and use `TabMenuTests.toHome`. One edge case: `at` matches any line that contains the text, not ": " + text. A label whose text appears inside another line earlier in the list could therefore be picked. The existing tab-menu tests should confirm they still tap the right rows.